Two problems in the picture canvas. Double-clicking an image deletes it at once, so a slip of the mouse loses it. It should ask "삭제하시겠습니까?" (title "경고") with Yes/No and remove it only on Yes. Also, when two pictures arrive less than a second apart, they do not each get loaded with their own file. The code can also end up failing on a null timer. Each arriving picture should load exactly once, using its own file.

A double-click is detected when the click comes within 200 ms of the previous one, and it calls ElementDelete(sender) straight away. I want a MessageBox Yes/No prompt first. On Yes, the handler removes sender as a UIElement from LayoutRoot.Children directly. Before I drop the call, I still need to check whether ElementDelete does anything beyond removal that should be kept. The click-timer reset after the prompt stays as it is.

The timer bug comes from shared state. PictureTimerSetting writes g_Picture_FileInfo and overwrites the single PictureTimer field before starting a new one-second timer. If a second call lands before the first tick, the file info now points at the second picture. When the first timer ticks, it stops and nulls PictureTimer, which is the second timer, not itself. The first timer keeps ticking, and on its next tick PictureTimer.Stop() dereferences null. The second picture loads on the first timer's tick instead, and the first never loads with its own file. My fix is a lambda that captures fileInfo per call and assigns g_Picture_FileInfo only right before calling PictureTimer_Tick. That is safe because dispatcher ticks run on one thread. The tick handler then stops the sender timer and clears the field only if it still refers to that same timer. I keep NewFileEx(g_Picture_FileInfo) unchanged rather than changing its signature. A test should fire two calls within a second and check two NewFileEx calls with the matching files and no exception. It should also check that answering No leaves the element in place.